Several map-routing helpers misbehave. Route colours skip the last entry in the palette. Clicking near a route line picks up markers that lie beyond the ends of a leg. When both addresses are blank but the GPS coordinates differ, a one-point route comes back instead of a real one. Coordinate-based route requests break in locales that use a comma as the decimal separator. Empty points still take part in the convex hull loop. Each should behave as expected: every colour is used, only real leg proximity counts, and the other cases are handled correctly.

The colour picker wraps `nextRouteColorId` back to zero when it equals `knownColors.Count - 1`. That index is never read, so the last colour is never used. I want the wrap to happen only once the index has moved past the end. Testing `>= knownColors.Count` does this, and it also copes if the list ever shrinks below the current index, which a plain equality test would not. The existing `routeColors` cache for routes it has already seen stays as it is.

The marker hit test uses the circle–line intersection discriminant, `MARKER_RADIUS² · dr² − determinant²`. The determinant formula assumes the circle sits at the origin, so `p1` and `p2` are probably already offset so that the marker is at the origin. I should confirm that before relying on it. The discriminant tests the infinite line, not the leg, so a marker far along the extension of a leg still matches. The fix is to project the origin onto the segment, clamp the parameter `t` to the range 0 to 1, and compare the squared distance of the clamped point with `MARKER_RADIUS²`. For a zero-length leg (`dr == 0`) I use `t = 0`, which reduces to a point-distance check and avoids dividing by zero. The first match in collection order is still returned.

In the route lookup, `startAddress == endAddress` is also true when both are null or empty. A coordinate-only request therefore returns a single-point route at `start` even when `end` differs. I keep the shortcut when the shared address is non-empty or when `start == end`. Otherwise the request falls through to the existing branches, and the `!start.IsEmpty && !end.IsEmpty` branch can ask for a real route. That same branch formats the latitude and longitude with the current culture. In a comma-decimal locale this produces something like "52,1,4,3", which cannot be parsed. Passing `CultureInfo.InvariantCulture` to both `string.Format` calls fixes it. I still need to check that the file already imports `System.Globalization`, since nothing else is being touched.

In the hull code, empty points are filtered out only when choosing the leftmost start point. The gift-wrapping loop still walks the unfiltered collection, so an empty point (probably 0,0) can end up on the hull. I reassign `points` to the filtered list before anything else uses it, so both the start selection and the loop see the same set. This needs `points` to be a variable I can assign a `List<PointLatLng>` to, which I should confirm. I should also look at how an input made only of empty points behaves, because `First()` would then throw, as it already does when nothing matches.

Tests should pin down several cases. Consecutive new routes should receive every palette colour before repeating. A marker beyond the end of a leg but on its extended line must not match, while one near the segment interior or an endpoint must. A zero-length leg should work. Blank addresses with differing coordinates should not give a single-point route, and equal coordinates still should. Route requests under a comma-decimal culture should send dot-formatted coordinates. Empty points should never appear in the hull.